The test UntrustedClientGetsAnEmptyResponseOnThePipe hangs the whole test run if the service never writes a reply to an untrusted client. It should fail within a bounded time and report a clear assertion failure. It should not block forever.

Right now the test starts an InstallerHelperService and connects a pipe client with a 5000 ms connect timeout. It writes a GetStatus request and then calls BinaryReader.ReadString synchronously on the client stream. Only the connect is bounded. If the service's handling of untrusted clients regresses and it stops writing the empty response, ReadString blocks with no end. The test never fails, and the runner just stalls.

I'll make the test async Task and push the read onto Task.Run. Then I race it against Task.Delay(5000) with Task.WhenAny, and use Assert.Same to check that the read finished first. A deliberate race is simpler than relying on pipe read timeouts, which the stream type may not support. After the race I await the response and still assert it equals the empty string, so the real check stays the same.

One edge case: if the delay wins, the background read is still blocked. Disposing the client should unblock it, though that probably needs a look. Nothing outside this test has to change.